The controller action that builds the chart-of-accounts (cuentas contables) import layout still uses the old `enumTipoTablaSistema.CatalogoCuentasContables` value. The project is moving to current names, so this reference has to match for the layout CSV and its import filter to still target the account catalog.

The action gets `ServiciosTablaSistema` from the context and uses the catalog type in two places. It builds an `ImportarCatalogoUI` filter whose `TipoCatalogo` is `(int)enumTipoTablaSistema.CatalogoCuentasContables`. It passes the same value to `CrearArchivoCSVContenidoTablaLayout`, with `Session["idEmpresaFiltrar"]` set to `idEmpresa` around the call. The resulting CSV is then read back as the import content. The related changes move other references to their current names: `enumTipoConfEdoRes.SubRubro`, `enumModulosEmpresa.Consolidaciones`, and `SuperADMINISTRADOR.Core` types. This controller probably has to follow the same way, pointing at `Catalogos.CuentaContable`.

I will change both uses together so the filter and the layout file always name the same catalog. If only one changed, the filter and the CSV could point at different catalogs. The integer behind `Catalogos.CuentaContable` has to be the one `CrearArchivoCSVContenidoTablaLayout` recognizes for the account catalog, and that still needs a look. A test should check that the generated CSV has the account-catalog layout columns and that the session filter is cleared afterwards.